The main screen class has several misleading local names. The constructor's grid-size argument is called `r`, which is also the name used for other values in the class, including a punctuation lookup string in the text-drawing code. The score-file reader is called `sw`, which suggests a writer, and the current wall-clock second count in the target countdown is called `test`. Each of these should have a name that says what it holds. That makes the constructor, score loading, countdown and glyph lookup easier to follow, and it should change no behaviour.

The constructor takes the starting grid size as `r` and copies it into `Dev`. Further down, the same constructor runs `r = 0;`. That statement probably means to reset a class member called `r`, but while the parameter has the same name, it only overwrites the parameter. The character-drawing routine does the same thing again: it declares a local `string r` holding the punctuation characters and uses its index to pick a glyph cell. Reading any of these spots means first working out which `r` is meant. I will rename the constructor parameter to `size` and the punctuation string to `punctuation`. Then `r` inside the class refers only to the member.

Two other names are also misleading. The score file is opened with a `StreamReader` named `sw`, a name usually used for a writer. I will call it `reader` and update its `ReadLine` and `Close` calls. In the target update loop, `test` holds the day, hour, minute and second folded into one number of seconds. It is compared with `target[i].Start` so that `Rest` counts down once per change of the wall-clock second, so `now` describes it better. All of these names are used only inside their own method, so nothing outside the class needs to change.

One point needs care. Once the parameter is renamed, `r = 0;` in the constructor assigns the member instead of the parameter. If the member is an int with no earlier initializer, its value stays 0 anyway, but I still need to check how `r` is declared and used. The build also has to confirm that a member `r` exists at all; otherwise that line stops compiling. In the drawing routine, the `j == punctuation[k]` comparison and the `10 + k` cell mapping stay as they are.

No behaviour should change, so the useful checks are the existing ones. A level started with a given size should still produce the same `Dev`. The score table should still load the same names and scores. A target's `Rest` should still fall by one per second. A message containing punctuation should still draw the same glyph cells as before.